Record-change notifications are never sent for folders, report lists, reports, users, or the other record types. Each handler calls the email/SMS lookup for the record, then checks whether the email address is non-empty, but the address always stays empty. So the email branch is skipped even when an address is configured. Every handler should see the addresses the lookup finds, and send its notification when an email address exists.

Each handler sets the email and SMS strings to "", then awaits GetEmailSmsAddress with those strings as plain arguments, then tests the email string against "". C# passes strings by value, and string is immutable, so nothing the lookup does can reach the caller's locals. The check then always sees "" and no notification goes out. An awaited method cannot take ref or out parameters, so simply adding ref at the call sites is not an option. The fix is for the helper to return both addresses, probably as a tuple, and for each caller to deconstruct the result into its own locals.

I'm keeping the current inputs as arguments. The comment says the lookup "changes nothing if record does not have its own email", so the helper should hand back what it was given in that case. That keeps the starting "" and leaves the no-address path as it is. The same pattern appears across many model files with different local names (_UserEmail, _EmailSmsAddress, _EmailAddress, email/cell, _UserPhone), and every call site has to change along with the helper's signature. A discarded return value would compile quietly and bring the bug back, so I'll search for every caller. A test should check two cases for a record type that has an email configured: a notification is produced when an address exists, and nothing is sent when the lookup finds no address.